When help or tag text is looked up for the focused control, a control with an empty name falls back to its parent's tag. If that parent has no tag, this throws instead of quietly showing nothing. The lookup should treat a missing parent tag as empty and not crash.

In both lookups in this file, the fallback branch tests the parent's tag with `this.ActiveControl.Parent.Tag.ToString().Trim() != ""`. Elsewhere in the project this pattern sits behind a guard that passes when either the control's tag or the parent's tag is non-null, and that is probably true here too. So an unnamed control that has its own tag but a parent with a null tag reaches `ToString()` on null and throws a `NullReferenceException`. The body of the branch already reads the value with `Convert.ToString(...)`, which returns an empty string for null.

I use that same `Convert.ToString` call in the condition rather than adding a separate null check or a null-conditional. It keeps the test and the assignment symmetric, and a null tag simply fails the `!= ""` comparison, so nothing is assigned. The same pattern recurs in many other forms, and those need the identical fix. A comment elsewhere that warns about the throw should lose that warning.

A test should cover three cases for an unnamed control with its own tag. With a null parent tag, nothing should be thrown and nothing set. A whitespace-only parent tag should also set nothing. A real parent tag should come back trimmed.